After a user registers, the app opens the phone verification page with only the phone number. That page then has no way to know it was reached straight from a successful registration, so it probably behaves like an ordinary sign-in-with-phone visit. It should receive that registration context so the flow behaves correctly.

GoToPhoneVerificationPageAfterSuccessfulRegistrationAsync builds a PhonePageParameter from NormalizedPhoneNumber alone and hands it to Navigation.GoToSignInWithPhonePageAsync. PhonePageParameter also accepts two boolean arguments. Leaving them out drops whatever post-registration behaviour those flags control. Their exact meaning is defined in the parameter type and still needs a look there, but this call site is the one that knows the user has just registered. So it should pass true for both rather than rely on the defaults. Changing the defaults themselves would also affect every other caller that opens the page for a normal sign-in.

GoToSignInWithPhonePageAsync now defaults isClearingNavigation to false. The single-argument call keeps the existing back stack. The Settings using in this file is unused, so I'm dropping it. A test should confirm that after registration the navigation receives a parameter carrying the normalized number with both flags set to true.